When no device revision is known yet, the code that builds one from offline parameters stores the software version, hardware version and software revision in locals named zeroPointError, sensorUpperLimitParameter and alarmModeParameter. These names have nothing to do with the values. They make it hard to check that each value goes to the right DeviceRevision argument. The locals should be named for what they hold, with behaviour unchanged.

In this branch I look up three offline parameters by id: SoftwareVersionId and HardwareVersionId as FloatOfflineParameter, and SoftwareRevisionId as IntOfflineParameter. I then build a DeviceRevision from them. Their local names, zeroPointError, sensorUpperLimitParameter and alarmModeParameter, seem left over from some other parameter set. They hide the fact that the hardware version goes first, then the software version, then the software revision. Checking that order against the names means tracing each lookup id by hand. So I rename the locals to softwareVersionParameter, hardwareVersionParameter and softwareRevisionParameter. The DeviceRevision call keeps passing hardware, software, revision and an empty string, in the same order as today. Whether that order matches the DeviceRevision constructor's parameters still needs a look, but it is not something I change here.

This is purely a rename. The lookups, the casts and the null handling stay exactly as they are, including the dereference that throws if a parameter is missing or has another type. No existing test should change. A useful test would still fix the mapping: offline values go in, and the revision should show hardware, software and revision in the right fields. A similar cleanup renames the meaningless local sasd to bytes in the parameter exposure code.